Setting an RIT offset sends the wrong amount to the radio: the value seems to come out a tenth of what was asked, with its last digit lost. Clearing the RIT also leaves the stored offset at its old value. Both should match what the radio does.

The method that sets the offset formats Math.Abs(RitOffSet) as a five-digit string. It then reads pairs of digits as hex, so each pair becomes one BCD byte. Today it takes digits 2–3 for buffer[0] and digits 0–1 for buffer[1]. That picks the wrong four of the five digits. For 1234 ("01234") it sends 0x23 and 0x01, which means 123, so the units digit is gone. The right pairs are digits 3–4 for the low byte and 1–2 for the high byte. The ten-thousands digit is the one that cannot be sent, as the existing comment already says. I'll only shift the substring offsets and keep the hex-parse approach. Separately, ClearRit sends the clear command but never resets RitOffSet, so the stored value no longer matches the radio. I'll zero it first.

Tests should check the bytes sent for values such as 1234, 5, 9999 and a negative offset, and that RitOffSet reads 0 after ClearRit.